The glow particle effect decides whether to play by casting the suitcase's state to an integer and comparing it against 1 and 2. This silently breaks if the suitcase state enum is reordered or extended. The glow should start when the suitcase is opening or opened, whatever the enum's order.

Right now GlowParticle keeps an int field, SuitcaseState, starting at 0. In Update, once the particle system is no longer alive, it casts suitCase.GetComponent<Suitcase>().State to int and plays the effect if the value is 1 or 2. The comment already admits that this relies on Opening and Opened sitting at those positions in the enum. Inserting a member or reordering the enum would quietly change when the glow plays, and the compiler would not notice.

I'll type the field as Suitcase.SuitcaseState, start it at Closed, and compare directly against Opening and Opened. Then the fragile comment can go. I'm assuming Closed is the zero value, which is what the old 0 default probably meant; that still needs a quick check. I'm keeping the behaviour otherwise: same IsAlive gate, same Play call. A test should set the suitcase to each state and check that Play happens only for Opening and Opened.